ConvertFormsToNative ignores its size argument, so callers have to lay the Forms view out themselves before converting it. Its renderer is also built on the application context instead of the activity. The native view should come back laid out to the given bounds and tied to the current activity, like views on screen.

Right now ConvertFormsToNative takes CrossCurrentActivity.Current.AppContext, builds the renderer with Platform.CreateRendererWithContext on it, and calls vRenderer.Tracker.UpdateLayout(). The Rectangle it is given is never used, and the doc comment says so. The tracker only copies the Forms view's current bounds onto the native view. Unless the caller has already called Layout on the Forms view, the native view gets no useful bounds. An application context also doesn't carry the activity's theme, so it is probably the wrong context for a view that will be shown.

I'll switch to CrossCurrentActivity.Current.Activity and call view.Layout(size) before UpdateLayout, so the tracker has real bounds to copy. I'll also update the doc comment. The existing test lays out the entry itself, so that call should go. The test should then check that the native bounds come out in pixels (bounds scaled by density 3, giving 30, 60, 600, 120), that native.Context is the same object as the started activity, and that the EditText text is still "42".